Level tiles can only hold ordinary chests written as "c" plus a number. Levels also need random chests ("r…") and premium chests ("p…"), but those cells are not read as chests today, so the chests never appear. All three kinds should be read as chests, with the id kept exactly as it appears in the level table.

In TileData's parsing chain, a cell is treated as a chest only when it starts with "c" and is longer than one character. The leading "c" is then stripped, so ChestId holds just the number. A cell like "r3" or "p…" never reaches that branch. It falls through to later branches or to the tile-type fallback. I will let the chest branch also accept cells starting with "p" or "r". I will store the whole string in ChestId, because once there are three kinds the prefix is what tells them apart, and stripping it would lose that. I will update the summary comment to list the three forms.

Whatever reads ChestId probably expects the bare number today, or adds "c" back itself, so those callers and the chest table lookup still need a look. The length check keeps a lone "p" or "r" out of this branch. I still need to check that no tile type name or other code in the level data starts with "p" or "r", since those cells would now be parsed as chests. Tests should cover "c5", "r5" and a "p" id all giving chests with the id unchanged, and a lone "c" not giving a chest.